Several methods in the electronic invoicing client and model code use cryptic one- or few-letter local names such as `r` and `dfst` for their result holders. When you read `UploadInvoice` or `GetInvoiceState`, it is hard to tell the converted result from the raw hub result, which is called `result`. The locals should get descriptive names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same, including returning null when the hub call returns null without throwing.

In the client, the upload method and `GetInvoiceState` both follow one pattern. A local `r` starts as null. The hub call (`hubSender.UploadDocument` or `hubSender.GetDocumentState`) is wrapped in a try. An exception turns `r` into an error result built from the exception. A non-null `result` turns `r` into a success result, and then `r` is returned. Having both `r` and `result` in one method is the confusing part, because the single letter says nothing about which object is the wrapped invoice result. I'll rename `r` to `uploadInvoiceResult` and `invoiceStateResult`, matching the types `Model.UploadInvoiceResult` and `InvoiceStateResult`.

I'm keeping this a pure rename. The code suggests other cleanups, such as returning straight from inside the try and catch or dropping the nullable holder. Either would change how the existing comments describe the control flow. It would also risk changing the null-return case the comments call out, where the call returns null without throwing. So the try/catch shape and the `result != null` check stay as they are. The same treatment fits the related model code: `r` in the `ReceivingInvoicesResult` constructor becomes `receivedInvoices`, and `dfst` in `TranslateStatusName` becomes `statusType`. The switch cases and their mapped values stay untouched.

These are locals only, so no callers or public signatures are affected. A test for this should simply confirm unchanged behaviour. If the sender throws, the method should return an error result. If it returns a value, the method should return a success result. If it returns null without throwing, the method should return null. Any existing status-name translation tests should still pass as they are.